The shared common-globals library now names its database-type and command-type values differently. Access, SQL Server and the ExecuteNonQuery, ExecuteScalar style of command kinds replace the older names. The feed master class still refers to the old names, so the project no longer builds against the library. Please bring the class in line so that it compiles and behaves as before. SQL Server-only handling should still apply only on SQL Server, and the deletes of a feed's data rows should still run as plain non-query statements that report through the database's error message.

The feed master class branches on cInit.Database.DatabaseType being SQL in three places. One is the save path, where the Mill_ID1 handling on moFeed_Data3 only happens on SQL. Another sets LastUpdateDate on Feeds_Data_1, but only when the table has that column. The third fills columns 3 to 5 of the composite row with the name, source ID and mill ID now on screen. Each test compares against DataSourceType.Sql. Further down, the delete routine builds DELETE statements for Feeds_Data_1, Feeds_Data_2, Feeds_Data_3 and Default_Jalnenex from one where condition. It runs each through ExecuteQuery with CommandType.Text and checks ErrorMsg before the next.

The cause is the enum reshaping in mCommonGlobals. Elsewhere in the project the same class already compares against DataSourceType.Access where it used AccessDatabase, and passes CommandType.ExecuteNonQuery where it used DeleteData. The composite class passes ExecuteScalar for a count lookup where it used dbSelect. Sql and Text are the leftovers in this part of the class, and they no longer resolve.

The Sql checks map to DataSourceType.SQLServer. They guard SQL Server-specific column handling, and the comments around them talk about "SQL databases", so the meaning does not change. For the four deletes, the command kind that describes a statement returning no rows is ExecuteNonQuery. That matches what the Access-only DeleteFeed already passes for its own DELETE statements, so using it here keeps the class consistent. I could add local aliases for the old names, but that would hide the rename and leave two vocabularies in one class. Direct replacement is cleaner.

For edge cases, the control flow stays as it is. The delete chain still stops at the first table whose statement sets ErrorMsg, and bDeleteSuccess is only set after all four succeed. On Access the SQLServer branches are skipped, so LastUpdateDate and the extra composite columns stay untouched there, as before. I should still check whether the library kept any other SQL variant as a separate member that used to reach these branches, because such a type would now fall through. I'll also grep for remaining uses of the old enum names in other partial files of cFeed_Master and the other master classes.

A test should run against an Access file, as the new LanriVex tests do with cInit.Database set to Access. It should seed rows for one feed key in the four tables, call the delete path, and assert that ErrorMsg stays empty and the rows are gone. It should also save a feed on Access and confirm LastUpdateDate is not written, which shows the SQLServer guard is not taken.